The HIS attribute form in HisGui.WelneVel no longer builds against the current MiroRo base-data library, whose sort modes have new names. Its grid setup also stops compiling because the bare `ColumnStyle` references are probably ambiguous now. The form should build again and behave as before. The supplier choices should stay sorted by supplier name, and the grid should keep its drop-down attribute column and its "..." button column.

For `HISAttributTyp.Lieferant`, the form fills its choices from `AI_Lieferant.getObjList(AI_Lieferant.SortModus.Abc)`, joining Name1 and Name2. MiroRo now names its sort modes `sort_nr`, `sort_anzeige`, `sort_null` and, for suppliers, `sort_liefname`, so `Abc` no longer resolves. I still need to confirm in MiroRo that `sort_liefname` gives the same alphabetical order by supplier name that `Abc` gave. I am not picking `sort_anzeige`, because the name sort is the one that matches the old behaviour.

In the `InitializeLayout` handler, `ColumnStyle.DropDownList` and `ColumnStyle.Button` probably collide with another `ColumnStyle` now visible through the usings. Removing a using could break other references in the file, so I fully qualify these two as `Infragistics.Win.UltraWinGrid.ColumnStyle`. The neighbouring custom-property form and the article attribute import need the same qualification. The ELSTER helpers need the matching `sort_nr` rename. A check should pin down three things: the supplier list still comes out ordered by name, the `AttriNr` cell only accepts values from `uddAttri`, and the `AttriAuswahl` column always shows its "..." button.